The step substraction display no longer builds, because the spindle direction enum it uses has been renamed: the old member names Clockwise and CounterClockwise are gone. The cutter should still default to clockwise and still spin the opposite way when counter-clockwise.

StepSubstractionDisplayee keeps a cutterSpindleDirection field that defaults to SpindleDirection.Clockwise. UpdateCutterRotation flips the sign of the rotation angle when the direction is SpindleDirection.CounterClockwise, then builds the rotation about the Z axis. The SpindleDirection enum now exposes CW and CCW instead of those longer names. The execution controller is also moving its fallback from Positive to CW, so the enum is probably being renamed across the project. I update the default and the comparison to the new names and leave the sign logic alone, because it stays correct: CCW gives -1 and everything else gives +1.

I could map the enum through an extension or a value-based check, but a direct rename keeps the meaning clear and matches the controller. Any other code that still uses the old member names needs a look too. A test should check that CW rotates the cutter by a positive angle, that CCW reverses it, and that a new displayee defaults to CW.